Production recipes sent to the point-of-sale carry the pool recipe's own SKU, even when a caller passes an SKU override. The override should be what ends up in the production recipe, so that downstream systems identify the product by the SKU the caller asked for.

MapProductionRecipeDto takes a skuOverride and hands it to MapPoolRecipeToDto when building the intermediate PosRecipeDto. The comment says that DTO is used only for its ordered components and properties. The final PosProductionRecipeDto then reads every other field straight from poolRecipe, including sku: poolRecipe.Sku. So the override goes into an object whose SKU is never read, and callers' overrides are silently dropped.

The smallest fix is to pass skuOverride to the sku argument of the production DTO. I could instead read the SKU off poScaleRecipeDto, but that depends on how MapPoolRecipeToDto handles the value, which I would still need to check. Using the parameter directly is clearer. I'll also update the comment so it says the SKU override is the one field not read from the pool recipe. One open question is whether callers ever pass null or empty to mean "no override". I should check the call sites, since with this change such a value would replace the real SKU. A test should build a pool recipe with one SKU, call the method with a different override, and assert the resulting sku equals the override.